The particle emitters bind their constant buffers and read views without saying which shader stage they belong to. They also bind the write views without saying which slot to use. That leaves the binding layer to guess, even though every emitter pass runs as a compute dispatch. The emitters need to move to the explicit binding API. Each one should bind its resources to the compute stage and state its write slot, so compute passes stay correct as the binding layer changes.

Right now this emitter calls AttachConstantBuffer and AttachBufferReadView with only a resource and an index, and emitterContext.ResourceBinder.BindForWrite with only the context and the attributes. The same goes for the optional colorBuffer read view at slot 2, the position and velocity views at slots 0 and 1, and cbuffer at slot 0. The pass then calls DispatchX, so these bindings matter only to the compute stage. The binding layer now takes a stage argument, and BindForWrite takes a slot argument. So I pass ResourceBindingStageFlags.Compute on each attach and 0 as the write slot. The other emitters use the same values, and I keep them consistent rather than picking another slot. I won't try to work out the stage from the shader state that is set. Naming it at each call is simpler and makes the intent clear.

Every file that calls these methods has to change the same way. That includes the texture emitters, which also get the new RawBufferBinding flag names and the extra null argument on CreateWriteableRawBuffer. Any DetachResourceReadViews calls need the stage flag too, and this file still needs a look for those. I need to check that the colorBuffer branch and its else branch both still bind consistently. A test should run a compute emit and confirm that positions, velocities and colors reach the write buffer at the expected slots.